Deleting a reversed slice (step -1) from a wrapped .NET list removes the wrong elements whenever start is the slice's highest index rather than its lowest. Plain forward slices (step 1) also skip the single-call fast path. Deletion must remove exactly the requested elements for every step.

MpRemoveItems takes the single RemoveRange(start, length) path only when step is -1, and its doc comment assumes the host passes the lowest index as start. RemoveRange always removes start through start+length-1. For a reversed slice, start is probably the first element visited, which is the highest index, so that call removes the wrong run. Step 1 is the case that really matches RemoveRange's forward range, yet it currently goes through the general branch. In the List<short> version that branch is a RemoveAt loop that advances start by step-1 for positive steps and by step for negative ones. Under that loop, step 1 keeps removing at the same index, and step -1 walks correctly downward from start. I still need to confirm that this file's else branch behaves the same way.

The fix is to change the fast-path condition to step == 1 and correct the comment. I do not want to recompute a lowest index for -1 inside the fast path, because the general loop already handles -1 correctly. The same generated pattern appears in many wrapper files, and each one needs the same edit. Tests should check that deleting a reversed slice removes exactly the right elements and leaves the rest in order, that a step 1 deletion removes the contiguous block, and that steps of 2 and -2 are unchanged.